When a user opens the XML profile folder for an MX2, MX3, SG or Sync device, the folder name's letter case does not match the lowercase folder names the rest of the app probably uses. A mismatch can open or create a separate, empty folder instead of the real profile folder. The folder opened should be exactly where that device's profiles live.

The Select Case on the device index appends a subfolder to xmldir: "RSiMV" for 0, then "MX2", "MX3", "SG" and "Sync" for 1 to 4. If the folder is missing, Directory.CreateDirectory creates it, and Process.Start then opens it. I believe the code that reads and writes profiles uses lowercase names for these four devices, though I still need to confirm that. On Windows the casing usually does not matter. But on a case-sensitive directory, or in a test that compares path strings exactly, the names differ. Because of the create-if-missing step, the mismatch fails silently: it produces a second, empty folder.

The smallest fix is to make these four literals lowercase: "mx2", "mx3", "sg" and "sync". I leave "RSiMV" as it is, because I have not confirmed a different casing for it. Before changing anything, I should search the project for other places that build these folder paths, so that they all agree. A test should check that the path for each device exactly matches the folder its profiles load from.